In the view model constructor, the IsVer20 and IsVer25 flags are set through a ternary that returns true or false on a comparison that is already boolean. This is redundant noise that hurts readability. It should become a plain comparison while keeping the same behavior.

Today the constructor reads VpuVersion from FEUICommonData.dataContainer and sets IsVer20 and IsVer25 with expressions like (VpuVersion == VpuType.Ver20) ? true : false. The comparison already gives a bool, so the conditional adds nothing. Analyzers usually flag this pattern, and it makes readers stop to check whether some hidden mapping is going on. The fix is to assign the comparison result directly. Each flag gets exactly the same value as before, including when VpuVersion matches neither type, where both stay false.

I could also fold both flags into one derived property or a switch on VpuVersion. That would change how bindings read these values, and it is more than this cleanup needs. The surrounding command setup, GetApi call, InitializeResource and LoadImage stay untouched. Because behavior is the same, a test only needs to confirm that for Ver20, Ver25 and any other value, IsVer20 and IsVer25 come out as they did before.